The tutoring availability check sometimes rejects slots that are really free. An event that starts exactly when the slot ends is counted as overlapping it. When several dates are checked one after another, later dates get occupancy counts that differ from checking each date alone. Each slot's busy-student count should reflect only events that actually overlap it.

In the loop that collects a user's events for an hour, rows are ordered by start time. The loop stops only when fechaInicioEvento is strictly greater than fechaHoraFin. So an event beginning at the exact end of the slot is still counted as occupying it, and back-to-back bookings look like conflicts. The slot end should be exclusive, so I change the comparison to >=. The loop can still break there because the rows are sorted. A test should cover an event starting exactly at horaFin (not counted) and one starting a minute earlier (counted).

The second problem is in the per-date loop. It passes the same eventosUsuario table to calcularAlumnosOcupadosHora on every iteration. That function probably changes the table it receives, so later dates are evaluated against leftovers from earlier ones. I still need to confirm exactly what it does to the rows. Passing eventosUsuario.Copy() isolates each call without touching the function's own logic. A test should check that validating several dates gives the same results as validating each date alone.